Windows with several tabs (lab, world status, company, region) now put each tab's widgets under their own content container instead of sharing one flat hierarchy. The farm lab tests still look items up at the old flat paths, so they no longer find the additive and other item rows. Point the tests at the new per-tab layout so they keep checking lab behaviour.

The helper that finds a lab item by title goes through up to 30 rows, from `{kind} Item 00` to `{kind} Item 29`, under `{Lab}/m_ItemContainer`. It returns the row path whose title label is active and matches. Each tab now has its own `Content_{kind}` node, and the item container sits under it, so the old path probably resolves to nothing. I'll add `Content_{kind}` to both the lookup path and the returned path. The `kind` value already names the tab, which keeps this to a single change rather than a mapping table. The other window tests move to `Content_*` paths in the same way.

The additives test used to send only `OnSelectCategory_2` and then read the screen at the flat container. With separate content per tab, the additives content probably only becomes active and filled once its tab is chosen. So the test first sends `OnClick` to `{Lab}/Tab_Additives`, then selects the category, then reads `Content_Additives/m_ItemContainer`. The test should still check that "Additive No. 2" shows and that the record label reads "0 / 2" after category 1. The component lookup on `Lab` is unchanged, because the script stays on the window root.